The challenge card item code still lives under the old ZENROTOR root namespace, while the rest of the project is moving to MJM. The progress stamp class sits in ZENROTOR.CardItem, names the sequence auth controller and challenge score types by their ZENROTOR paths, and aliases CardItemHeader as if it were a global type. Once the surrounding code moves, this file will not compile and card stamps will break. Move the progress stamp into the MJM card item namespace and point every reference at the MJM types, with no change in how stamps appear.

ProgresStamp is declared in ZENROTOR.CardItem. It holds a ZENROTOR.SequenceAuthController.AuthController and takes one in its constructor. It reaches the score types by full path: the IScore passed to SetStamp, and the ScoreUnitType values it switches on (SuccessAndFailure, Rank, Times, Count, Renchan). The same full paths appear in GetSuccessCompName, GetFailCompName and the setStampType helpers, and the stamp request passes ZENROTOR.SequenceAuthController.SnapMode.None. At the top, CardItemHeaderClass is aliased to a bare CardItemHeader, so today that alias resolves to a type in the global namespace.

The need comes from the move to the MJM root. The sibling card item files I am touching in the same pass (the challenge icon, CardItemInfoChallenge, the pop message classes, the challenge contents base and the card drawing class) all move from ZENROTOR.CardItem to MJM.CardItem, with the ZENROTOR.SequenceAuthController and ZENROTOR.Item references changing to their MJM forms. If this file stays put, every ZENROTOR.CardItem.ChallengeScore path and every ZENROTOR.SequenceAuthController path it uses stops resolving. Callers that now build a ProgresStamp from MJM.CardItem would also find it in the wrong namespace.

So I rename the namespace block to MJM.CardItem and replace the ZENROTOR prefix with MJM on each qualified reference. One option is to drop the qualification, since inside MJM.CardItem the name ChallengeScore.ScoreUnitType would resolve on its own. I keep the full paths instead. That matches the style of this file and of its siblings, keeps the rename mechanical, and leaves no doubt about which type is meant during the transition. Another option is a using alias that maps the old ZENROTOR names onto the new ones. That would leave two names for the same thing, which the move is meant to get rid of.

The header alias needs particular care. A using alias at the top of the file, outside the namespace block, binds against the global scope and not against the enclosing namespace. The card item header now appears to belong under MJM.CardItem; the sibling files all point their alias there. So a bare CardItemHeader would no longer resolve, and I write the alias as MJM.CardItem.CardItemHeader. The DraveBex alias and the DraveBex.AEPlayer return types do not change, because that library is not part of the move.

No logic changes. The switch in SetStamp keeps its cases and their grouping. Renchan still shows a number only on success and falls back to the plain failure stamp otherwise. The component name list still adds the extra success name for Renchan. The requestAuthParts call keeps its arguments apart from the enum's namespace. I also need to search the project for anything that refers to these types by string, such as reflection, serialized type names or asset references that still name ZENROTOR. That probably needs a look in the files not part of this set. Any remaining ZENROTOR.CardItem using directives elsewhere must move as well.

The first check is a clean compile of the whole assembly with no ZENROTOR.CardItem or ZENROTOR.SequenceAuthController references left. Behaviour should then match the old code exactly. A test should set stamps for each unit type and confirm the same component names come back from GetSuccessCompName and GetFailCompName. It should confirm that a failed Renchan still gets the failure stamp, and that the component name list for a Renchan challenge still includes the extra success entry.